In the job-data edit path and the dictation-info update path, the dictation XML is locked before it is loaded and unlocked after saving. If anything in between throws, the unlock never runs and the XML file stays locked. Later operations on the same dictation can then stall or fail. The lock should be released in every case, including when an exception is thrown.

Both places call dictationXML.Lock() and then do several steps that can throw. In the edit path that is LoadFromManageFile, ValidateDictationXML("JobDataEdit") and Save(workItem). In the update path it is the load followed by FileOperation.Instance.Processor.UpdateDictationInfo. Unlock is only the last statement, so any exception skips it. The update path has a catch around it, and there the exception is probably logged or turned into a result code, which means the caller carries on with the file still locked. The existing comment in the edit path even says the exception skips Unlock.

I'll wrap everything after Lock() in try/finally and call Unlock() in the finally block. Lock() itself stays outside the try, so that if locking fails we never unlock a lock we don't hold. I'm not putting Unlock into the existing catch. That would duplicate it, and it would still miss cases where a return goes around the catch. I won't change the behaviour the comments describe: a load failure that still reports Success, and the ignored load result. A test should make validation, save or UpdateDictationInfo throw, and then check that the file can be locked again afterwards. It should also check that the normal path still unlocks exactly once.